The game scanner's event-raising code refers to its handler fields by one-letter names such as m, l and n. Nothing ties those names to the public events they back: GS_ScanFinishNotifyEx, GS_ScanFinishNotify and GS_GameFoundNotify. This makes the scan-finish and game-found notification paths hard to read and review. Some using directives, such as RzCommon and Ixtelin.Emily.Common.Win32, also look unused. I want the code to say which event it raises, and the unused imports dropped. What subscribers receive, and in what order, must stay exactly the same.

Today, when a scan finishes, the finally block checks m and, if it is set, builds a ScannedGameSignatureList carrying scanCompleted and _LocalGameList and invokes m. It then checks l and invokes it with the list. Deep in the scan loop, this.n is invoked with each found signature. These opaque fields are the backing delegates for the public events. A reader has to map them back by hand, and a mix-up between m and l would be easy to miss. The launcher events in a sibling file also use opaque backing names, j and k, through custom add and remove accessors.

I'll reference GS_ScanFinishNotifyEx, GS_ScanFinishNotify and GS_GameFoundNotify directly at each null check and invocation. Inside the declaring class, a field-like event can be read and invoked, so this compiles only if these are field-like event declarations in another part of the class. That still needs a look. Where an event has explicit accessors, as the launcher ones do, I'd rename the backing field instead. The order must be preserved: Ex first, then plain, then clearing _Scanning_In_Progress, as the existing comment requires. The null-check-then-invoke pattern stays as it is. I'm not changing its behaviour here.

The same renames are needed everywhere these fields are used: GS_StartScan's master-list-not-found and empty branches, GS_StopScan, and the BattleNet and Uplay detection paths. I'll drop the RzCommon and Win32 usings only if the project still compiles without them. A test should subscribe to both finish events, run or stop a scan, and check that Ex fires before the plain event, that ScanCompleted is correct, and that the found event fires once per newly added game.